The parser constructors use a loop variable named `flag` that only means "the reader was just advanced by Skip". The bare name hides that meaning, so the Read/Skip interplay is easy to misread and break. Rename it to say what it tracks, with no change in behaviour.

Each constructor walks its children the same way. It calls reader.Read() only when the boolean is false, and then clears the boolean. It skips any node that is not an element. For an element it stores the result of ProcessElement in the boolean, and when that result is true it calls reader.Skip(). Skip already leaves the reader on the next sibling, so the guard exists to stop a second Read from stepping past that node. Calling the variable `flag` says none of this, which is why most copies needed a comment to explain it. Renaming it to `skipped` makes the guard readable where it is used.

This is a pure rename. The conditions, the assignments and the Skip calls all stay as they are. Because the loop is repeated in many parser classes, including GroupShape, PlainElement, LeafElement, ChoiceElement and FillProperties2, the same rename should be applied to every copy so they stay consistent. The comments that still say "flag" probably need a look too. The existing parsing tests should keep passing unchanged. The case that matters most is an element that ProcessElement accepts followed directly by a sibling element, and that sibling must still be read.